Several expressions across the module wrap values in extra parentheses that do nothing, such as the anchor-markup argument passed to the JSON serializer in the documents search output. The extra brackets make the code harder to read. The goal is to remove them without changing any behaviour or output.

In the documents code, each matching row is written as a three-element JSON array. The first element is the anchor string built from Path, FileName and Extension. That concatenation is wrapped in a second, redundant pair of parentheses inside the Serialize call. The extra pair does not change precedence or the type. The argument is already a single string expression, so dropping the pair leaves the serialized text exactly the same.

The same kind of cleanup applies in the other places in the module: the like-user ID conversion, the UserCanApprove, UserCanPublish and UserCanEdit comparisons, the DBNull ternaries in the custom-field loader, and the negated IsDBNull checks on links. The remaining files still need a look for the same pattern. A test should pin the exact JSON array text for a sample row, including the quoting of the anchor markup, and confirm it does not change. Otherwise a quick compile and a smoke check are enough.